In Arrow, the code that sticks an arrow to whatever it hits stores the new FixedJoint in a one-letter local named `f`. That name says nothing about what it holds. It should read clearly, like the descriptive local names being adopted across the other gameplay scripts, with no change in behaviour.

When an arrow hits something, this code configures the arrow's Rigidbody (interpolation, mass, freezing Z position and X/Y rotation). It then adds a FixedJoint, connects it to `other.attachedRigidbody`, and sets both breakForce and breakTorque to `_breakForce`. After that it pushes the hit body along the shot direction if that body exists. The joint is kept in a local called `f`, which a reader has to decode. I'm renaming it to `joint`. This matches the same kind of cleanup elsewhere: `_strength` becomes `clampedStrength`, `temp` becomes `coordinates`, and `_wheel` becomes `slowestWheel`.

The rename is purely local, so nothing else in the class or other scripts depends on it. I'm keeping the chained assignment of breakForce and breakTorque as it is. A null `connectedBody` still attaches the joint to the world, exactly as before. No behavioural test applies. Compiling, plus a quick shot in the editor to confirm arrows still stick and break loose as before, is enough.